The log file table on this Blazor page fills in while the files are still being read, and it can briefly show a partial or unsorted list. The table should only ever see the complete list, already sorted newest first by last write time.

Right now, inside the Task.Run in OnInitializedAsync, the code adds entries straight into the component's fileDatas field. It loops over InitBusiness().GetLogFiles(), and for each entry it hooks up a handler that calls ReadFile. Only at the end does it replace the field with a copy sorted by LastTime, descending. This runs on a background task, so the table probably renders from that same field while it is still being filled and is not sorted yet. The code's own comment already claims the table sees an ordered list, but that is not true while the loop is running.

The fix is to build into a local list called fileDatas, then assign the sorted result to this.fileDatas once, at the end. The local name shadows the field, so the explicit this. is required. I prefer this to sorting in place or locking, because the field then only ever moves from one finished list to another. I still need to check that the ReadFile handlers do not depend on the field. A test should confirm the table never shows partial or unordered data, and that the newest file comes first.